The main window does nothing useful when it opens. The interface language is not applied. The five auto-program options (Erase, Blank, Program, Verify, WritConfig) have no labels in the chosen language. Their ticks do not match or update the shared option state. The connection and status timers never start. The window's starting layout is not remembered, so the main panels cannot be put back after a resize. Double-clicking the log box should empty it. The form also needs to build cleanly, so the other features still to come can be added in turn.

Right now this partial of Form1 holds field declarations such as newUsbFlag and no handlers. The load handler is missing, and so are the checkbox and log-box handlers and the many operation methods that the rest of the form probably calls. So at startup nothing sets the language, syncs options or starts a timer, and the project probably does not compile until those members exist. I am adding System, System.Drawing and System.Windows.Forms at the top, because the new code uses Size, Point, Control, CheckBox and EventArgs unqualified.

Form1_Load will do the startup steps in order. First it applies the language through LanguageSelectDisp with Module1.LanguageFalg cast to sbyte. Next it fills the option checkboxes and runs textBox1_TextChanged once so the dependent display starts out consistent. Then it records the layout, sets Module1.init_formResize to 1, and enables usbConnTimer1 and timer1. The flag is set only after the layout arrays are filled. That way any resize logic that checks init_formResize cannot reach RestoreInitFormValue while the arrays are still null. That ordering matters, and the callers of the restore still need a look to confirm they check the flag.

For the layout I use a single ResizeControls method that returns the ten controls: the group boxes, richTextBox1, tabControl1 and the three text boxes. Both capture and restore go through it, and they index parallel Size and Point arrays. I could keep a separate pair of fields for each control, but then every new control means editing two places in step, and mismatches are easy. With one list the order is fixed by construction. The capture happens after the language display runs, so the saved baseline is whatever that step left behind.

proItemDisp labels checkBox1 to checkBox5 in English when LanguageFalg is 0 and in Chinese otherwise. It ticks each box when the matching Module1.proItem entry is non-zero. Setting Checked fires CheckedChanged. Each handler writes 1 or 0 back into its own proItem slot, so that echo is harmless: it stores the same value. Five separate handlers keep the designer wiring simple, one event per box. The loop assumes proItem has at least five entries, and it does, since its default is {1,1,1,1,0}. richTextBox1_DoubleClick just calls Clear.

Everything else the form refers to gets an empty body for now, marked as filled by the other open issues. That covers file open and save, checksum, device selection, the timer ticks, the manual and auto operations, the core and user-data routines, and serial-number setup. The few with return values (usbConnectSTA, readPinsSTA, devIDstatus) return fixed values only so the form builds. Nothing should rely on those values, and each needs its real body from the matching issue. Outside this file, the designer part has to hook Load, the five CheckedChanged events, richTextBox1's DoubleClick and the timer Ticks to these names. LanguageSelectDisp and textBox1_TextChanged need to exist with matching signatures. I should check both.

A test should pin down several things. After load, each checkbox's Checked state matches proItem, and its text matches the language flag. Toggling a box flips exactly its own proItem entry. Moving and resizing the listed controls and then calling RestoreInitFormValue returns each one to its recorded location and size. init_formResize reads 1 once load finishes, and both timers are enabled. A double-click leaves richTextBox1 empty.